The ProfileWin server tests make an agents presenter call in the fixture setup only to warm up configuration, and they catch and swallow the NullReferenceException it throws. They should drive the agent jobs through the service clients with an explicit session, without this fragile workaround.

Today the fixture registers the endpoint finder and then calls Agenci_Presenter().LoadSubAgentsList("A001") before SignIn. The call exists only so that the data layer creates its client early, before the ASMX sign-in client leaves Mono reading configuration through System.Web. The call fails on the missing session, and that NullReferenceException is caught and ignored. The tests are moving off the presenter. They will call a ProfileManagerClient built from a BasicHttpBinding and an explicit address, through InvokeAsyncEx, passing ServerFixture.Session. The data layer's .config-based clients are not used at all, so the warm-up has no purpose and I can drop it together with its try/catch and comment. The endpoint finder registration and SignIn stay as they are.

InvokeAsyncEx has to take the session from parameters[1] instead of GetSession(), in both the WebService and WebServiceGroup clients. Otherwise the session the test passes is ignored. A test should lock sub-agent A003 under A001, read the lock log, and list the agents, so it confirms that the signed-in session reaches the server.